When single player is entered without a connected robot, the "not connected" prompt is built with option names that the current prompt API probably no longer accepts. The prompt should still explain the problem, give the connection hint, show an untitled dialog with the usual button label, and open the connection screen on confirm.

In the not-connected branch the code calls InfoShow.ShowSelectPrompt with okBtnText, popupTitle and descText. The prompt API now appears to take actionText and title, and to have no separate description field, so this call probably no longer builds. I don't want to drop the hint from setting_connect_desc, because it tells the user how to connect. So I join it to the single_device_not_connect text with a newline and pass the result as the single content string. The button label common_popup_normal goes to actionText, and title gets an empty string. The callback still sends Event_UIView_Open for MT_RMConnection, and the StatisticType.SinglePlayerNotConnected count still follows.

I still need to check other callers of ShowSelectPrompt for the same old argument names. A test should open this prompt and check three things: the content text is exactly the two strings joined by a newline, the button shows the common_popup_normal text, and clicking it opens the connection view and closes the prompt.